The dive log model types no longer live under the `DiveLogModels` qualifier, so the legacy Shearwater Desktop cache reader still refers to `DiveLogSample` through that old name. It needs to point at the relocated types so the project builds and legacy dive imports keep working.

This reader runs a query for a dive's samples ordered by `currentTime` ascending and maps each row with `ToDiveLogRecordFromShearwaterDesktop`. It takes the first sample and passes its `CircuitMode` and `CircuitSwitchType`, or 0 when there are no samples, to `GetDiveMode`. The list type and `firstLogEntry` are still written as `DiveLogModels.DiveLogSample`. `DiveLog` is already unqualified here, so the simplest consistent fix is to use `DiveLogSample` unqualified too. That relies on the file's imports reaching the model namespace, which I still need to confirm.

The utility classes elsewhere spell out `DiveLog.DataModel.DiveLog`, probably because a namespace named `DiveLog` clashes with the type there. In this file, the existing unqualified `DiveLog retVal` suggests that clash doesn't arise, so I won't fully qualify. Nothing about behaviour should change: the ordering, the null fallback, and the mode derivation all stay as they are. A test should pin that a dive with no samples still yields mode 5, and that a normal dive takes its mode from the earliest sample.